The cleanup code that deletes add-in files during uninstall keeps the plugin's module path in a variable called `strSystem`. That name suggests a system directory, which misleads anyone reading or maintaining the deletion logic. It should be named for what it holds, and the behavior must stay exactly as it is.

In the cleanup routine, `StartupPath.ModulePath` is read into a string named `strSystem`. `GetAddedFiles` fills an ArrayList with file names, and each one is deleted from `strSystem + '\\' + fileName`, with any exception swallowed. The value is the module path, not a system folder. Because this code deletes files, a misleading name is a real hazard: a later maintainer could "fix" it to point at a system directory. I'll rename it to `strModulePath` at its declaration and at its one use in `File.Delete`.

Using `Path.Combine` or dropping the local altogether is tempting, but either one could change behavior, for example with a trailing separator. This is a pure rename, so I'll leave the structure alone. The same naming cleanup probably applies elsewhere in the plugin, such as the `label2` progress label, and each of those is a separate mechanical rename. No test needs to change beyond confirming the build and that the deletion paths resolve as before.